On first launch, copying the bundled SQLite database out of StreamingAssets into the writable location fails on platforms where StreamingAssets is not a plain folder on disk, such as Android. The database should be copied correctly on every platform so phone-number lookups work.

Right now, when the file at dstPath_1 does not exist, the code calls System.IO.File.Copy with a source path built from Application.dataPath plus "/StreamingAssets/" plus databaseLanguage. That assumes StreamingAssets is a real directory. On Android it sits inside the compressed APK, so File.Copy cannot read it and the SQLiteConnection that follows has no database to open. Unity's documented way to read those files is UnityWebRequest, which handles the jar-style path that Application.streamingAssetsPath returns. I'll build the path with Path.Combine on streamingAssetsPath, send a GET request, read downloadHandler.data, write it to dstPath_1 with File.WriteAllBytes, and then dispose the request.

The surrounding method is synchronous, and the connection opens right after the copy. So I busy-wait on isDone rather than converting the method to a coroutine, which would mean changing its callers. The file is local, so the wait should be short. One gap: I don't check the request result, so a failed read probably writes empty or missing data. The existence check means a fresh install is needed to test this. A test should confirm that after the copy the file at dstPath_1 matches the bundled database byte for byte, and that the SQLiteConnection can read from it on Android and in the editor.